Every part of OSRIUtils that needs the system drive looks it up separately from the OS system directory. That includes the audit status JSON location, the installer and winre zip paths, and the USB-boot check. Because of this, the drive can't be redirected, for example to a temporary folder in tests, and the lookups may disagree. All of them should resolve the system drive through one shared, overridable source.

Today the audit status code builds a DirectoryInfo from Environment.SystemDirectory and takes Root.Name. It does this in two places: InitializeStatusData and the lazy path setup used by the static readers. Other files get the same root with Path.GetPathRoot(Environment.GetFolderPath(SpecialFolder.System)). Both forms are tied to the real Windows directory. A test cannot move the status JSON or the installer zips into a scratch folder, and the new tests set the SystemDrive environment variable and expect that to be honoured.

I'm routing every one of these lookups through Utils.GetSystemDrive(), rather than patching each spot to read the variable itself, so the rule lives in one place. That helper probably needs to return a root ending in a separator, and to fall back to the system directory's root when SystemDrive is unset. Path.Combine then joins it correctly with AUDIT_STATUS_JSON_PATH. Tests should pin down that, with SystemDrive pointed at a temp folder, the status file is created under it, and that the static readers resolve to the same path.